The game log does not shut down cleanly. Its writer thread never ends, so the process does not exit on its own (our example host has to force it with Environment.Exit). Entries logged just before quitting can be lost, and the log files stay open. Quitting the app should write out everything still buffered, close the log files and let the process end normally. Two smaller faults should go too. The start-of-log timestamp uses a 12-hour clock with no AM/PM marker. If the old log could not be moved aside, new writes overwrite its first bytes instead of following its existing lines.

Right now the static constructor starts saveThread as a foreground thread, and SaveWorker runs `while (true)`. Nothing ever stops it, so the runtime waits on it forever. Nothing reacts to the app quitting either. Lines still queued in threadLog may never be written, and logFile and editorLogFile are never closed.

I want to hook Application.quitting with a Quit handler. Quit first calls Save(true) to flush what is buffered. It then sets GameLogConstants.isDisabled, which probably also makes later Log calls do nothing. It signals newLogPushedToSave so a worker blocked on that event wakes up, joins saveThread, and only then closes both writers. Closing before the join would let the worker write to a closed stream. SaveWorker's loop condition becomes `!GameLogConstants.isDisabled` instead of `true`, so the worker leaves the loop once it is woken. I also mark the thread IsBackground. If quitting is never raised, the process can still exit, though buffered lines may be lost in that case. Aborting the thread would be a blunter choice and could cut a write in half, so I prefer a cooperative stop.

Two smaller fixes belong here. The start timestamp format changes from "hh" to "HH". OpenLogFile uses FileMode.OpenOrCreate, which starts writing at offset zero without truncating. If the constructor failed to move the old file away, new text overwrites its head and leaves a stale tail behind. FileMode.Append keeps the old lines intact and adds the new ones after them.

A test should log a line, call Application.Quit, then open the shared log with FileShare.None. That open succeeds only if the file was really closed, and the content should contain the last line logged.